Two problems in Level 01's hosted scene. The target board's collider face is larger than the area Darthboard scores, so a stone can hit the board near a corner and earn nothing. The campfire also seems to be alight before the camp goal starts. Every point of the board face should score, and the fire should stay dark until the camp goal lights it.

TargetBoard gives the board a BoxCollider with a 2 m square face, but Darthboard only scores hits within 1.2 m of the centre. The corners of a 2 m square lie about 1.41 m from the centre, so corner hits land on the collider and score nothing. Increasing the scoring radius would change Darthboard for every level. Shrinking the face keeps the fix local: at 1.6 m, each corner sits about 1.13 m out, inside 1.2 m. I will record that reason in the doc comment so nobody enlarges the face again.

For the campfire, the setup calls Stop() on the ParticleSystem straight after adding the ParticleEmitterActionReceiver. This is probably too early: the system can still start on its own afterwards, so the fire burns during the target practice. Clearing playOnAwake keeps it dark until the PARTICLES Enter action on IH_LEVEL_01_CAMPFIRE starts it when the camp goal begins. A test should check three things. First, the campfire is not playing while TargetGlow plays during the practice. Second, once the learn goal is finished and IH_LEVEL_01_CAMP is active, the fire plays. Third, at that point the practice ends unhit and its glow goes out.